Every entity setter raises its change notification through a shared holder whose name is just `ao`. Anyone reading or writing an entity class, such as the bank movement entity with its reconciliation flags or the invoice detail and document entities, has to go and look up what that holder is. I want it to have a name that says it supplies property-changed arguments, used the same way in every entity. Notifications must behave exactly as they do today, including the extra ones for computed properties, so bound screens keep refreshing as they do now.

Every setter in the bank movement entity except Conciliado follows the same pattern. It compares the new value with the old one, stores it, and calls OnPropertyChanged with a member of bdfactu.ao named after the property. The same holds for detallesfacturasrecibidas, documentosfacturas and documentosfacturasrecibidas, which refer to it unqualified as ao. The holder probably carries one prebuilt argument per property name, so the setters don't allocate on each change. Its short, opaque name is the only real problem. The calls are otherwise fine, but nothing at a call site hints at what ao is.

I'll rename the holder to PropertyChangedArgs and update every reference to it. I considered switching the setters to nameof strings, but that would change what OnPropertyChanged receives and probably give up whatever caching the holder provides. I also considered a using alias that maps the old name onto a new one, but that leaves two names for one thing and hides the rename rather than finishing it. A plain rename keeps every member name the same, so each call becomes bdfactu.PropertyChangedArgs.X in this file and PropertyChangedArgs.X where the holder is already in scope.

In this file the namespace is bdFactu.db, while the holder is qualified as bdfactu, which differs only in letter case. I'll keep that qualification and change only the type name, so the lookup still resolves the same way. In the other entity files the unqualified reference should resolve the same way once the declaration is renamed. I'll confirm that no class still relies on the old name through a using directive.

The part that needs care is the dependent notifications. Setting idConciliacion announces Conciliado and ConciliadoEn before idConciliacion itself. Setting idConciliacionNavigation announces ConciliadoEn, because that text reads Anno and Mes through the navigation. Setting ConciliacionActual_TMP announces Conciliado, ConciliadoEn and itself. The Conciliado setter assigns idConciliacionNavigation from ConciliacionActual_TMP or null, then announces Conciliado. In the invoice detail, Cantidad and Precio also announce Importe, and Observaciones announces Descripcion. In documentosfacturas, Tipo announces DescripcionTipo. All of these calls and their order must come through the rename untouched. The holder must still expose members for computed names such as Conciliado, ConciliadoEn, Importe, Descripcion and DescripcionTipo.

Beyond these entity classes, the holder's declaration has to be renamed. I also need to check for any other user of ao, such as other entities, view models or the OnPropertyChanged helper, since one missed reference breaks the build. A project-wide search for the old name, followed by a clean build, should settle it. Renaming the declaration without an alias means the compiler will flag anything left behind.

A test should bind a listener to PropertyChanged on the bank movement entity and assert the exact sequence of property names raised when idConciliacion, idConciliacionNavigation and ConciliacionActual_TMP change. It should also check that setting a field to its current value raises nothing. A similar check on the invoice detail should confirm that Cantidad and Precio also raise Importe, and on documentosfacturas that Tipo also raises DescripcionTipo. If the holder caches instances, the test can also assert that repeated notifications for one property reuse the same argument object.